When a connection type is assigned from a family symbol found outside the current project, the "found in current project" information gets lost on the way down. The types end up treated as if found locally. The flag should be honoured all the way through so this case is handled correctly.

SetTypeConnection takes a foundInCurrentProject argument, defaulting to true, but calls SetType without it. SetType also accepts foundInCurrentProject, yet when it calls CheckTypeUtils.SetType for each item's TypeDefinition it passes only the serialized type and foundFs. Both hops therefore fall back to the default of true. A caller that explicitly passes false, meaning the symbol came from another document, gets no different behaviour. The defaults on the parameters hide the bug because every call still compiles.

The fix is to forward the argument at both call sites. I don't want to remove the defaults or add a separate overload. Threading the existing parameter through keeps every current caller unchanged, since they either omit it and keep true or already pass it. I still need to check that CheckTypeUtils.SetType actually has a matching third parameter and does something meaningful with false. The catch around that call will keep swallowing failures, so a wrong result could go unnoticed. A test should call SetTypeConnection with false and assert that the serialized type ends up in the "not in current project" state. A second test should confirm the default path is unchanged.